The value list components in the VisualARQ Grasshopper "Extra" namespace do not build. These cover opening alignment, beam and column alignment, curtain wall style and infill types, door type, property name, railing options, roof edge cut and others. Each one overrides Icon with public access, but the base class declares it as protected, so the compiler rejects every one of those overrides. The project needs to compile again. Each component must keep the same icon resource, GUID and ribbon exposure, so that existing definitions and the toolbar layout stay as they are.

Every value list class in this namespace ends the same way. It declares a ComponentGuid, an Exposure, and an Icon property that returns Module1.GetResourceBitmap with a resource name. The Icon overrides are all marked public override. The parameter classes elsewhere in the project already use protected override for Icon. That points to the framework base declaring Icon as protected virtual. C# does not let an override change the access of the member it overrides, so each of these public override declarations is a compile error. This one mismatch, repeated in every class, is enough to stop the assembly from building.

The fix is to make each override protected, which matches the base. I could instead hide the member with a new public property. That compiles, but Grasshopper reaches the icon through the base-class virtual, so a hiding member would never be called and every component would show the default icon. Editing the base is not an option either, because it belongs to the framework. Matching the declared access is the only change that keeps polymorphic dispatch working.

The property bodies stay exactly as they are. A few classes reuse an icon whose name differs from the class name. The curtain wall alignment list and the railing horizontal alignment list both use "GhVaAlignHor", and the railing vertical alignment uses "GhVaAlignVer". The doc comments that call this out stay correct, because only the access modifier changes. The GUIDs and Exposure values also stay the same. That matters because saved definitions look components up by GUID. It also keeps the obscure flags on the opening vertical alignment and opening side lists, so those lists stay off the ribbon by default.

Narrowing the access raises one edge case: some code outside these classes might read Icon directly. If it does, that call will stop compiling once the property is protected. I still need to search the project for such reads. If any turn up, they should go through the public icon accessor that the framework exposes rather than through Icon. I expect to find none, since these are plain leaf classes.

The same cleanup is under way in the parameter classes. Several of them still load icons from Properties.Resources, and a few use LoadIcon or Native helpers. Those should all switch to Module1.GetResourceBitmap by name, so that icons come from one loader. Some parameter classes also lack a constructor that supplies an instance description. The railing, section, stair option, opening option, railing option and curtain wall option params need one, and it must pass names, and for the railing and section params categories, to their base. Where a using directive points only at Properties or GUI namespaces that are no longer referenced, I should drop it. Together these changes are what let the whole project build. This file only needs the access fix, because it already uses Module1.
The first thing to verify is that the project compiles with no override-access errors. Beyond that, a test should check each value list class in turn: instantiate it, read its icon through the public framework path, and assert that the bitmap is not null. That confirms every resource name, including the shared "GhVaAlignHor" and "GhVaAlignVer", resolves through Module1.GetResourceBitmap. The test should also pin each ComponentGuid and Exposure to its current value, so that any future edit that changes them fails loudly and does not silently break saved files.